When several OpenCTICommand objects are created in quick succession, they can end up with the same CommandId. Each command needs its own id so that commands, and the responses to them, can be told apart reliably.

Right now the OpenCTICommand constructor creates a new Random for each instance and takes CommandId from rnd.Next(99999999). A Random built without a seed takes its seed from the clock. So two constructors that run within the same clock tick can get the same seed and produce the same id. The existing comment already says this. Adding a delay or building the id from a timestamp would only make the collision window smaller. A single static Random, seeded once and shared by every instance, makes the values come from one sequence.

Random is not thread-safe, and commands may be built on more than one thread. Concurrent calls to Next can corrupt its internal state so that it keeps returning zero. For that reason I lock on the shared instance around the call.

Ids are still random and can still collide by chance. The change removes the systematic same-tick collision, not that possibility.

A test should build many commands back to back and check that their CommandIds are almost all distinct, then do the same from several threads. Created and its "s" format stay as they are.